Dragging an animal out of the animal bar does nothing useful right now. The bar's copy just follows the finger, and nothing reaches the town or a building interior. Once the finger leaves the bar, the copy should go back to its slot. The animal's map partner should then take over the drag: it is brought out if it is not on the map, set under the finger, and dropped where it is released. Releasing it back over the bar should return it to the bar. This is the core way players put unlocked animals into the world.

Right now `TryDragUIAnimalInScene` only sets the bar copy's position to `uiPos`. `TryReleaseAnimalInScene` and `OnTouchDownAnimalBar` are empty, with TODO notes. So a player can wiggle the copy around the bar, but the drag never reaches the map. When they let go, the copy stays wherever it was left. The notes already describe the intent. Once off the bar, the drag goes to the map partner, its `OnDragAnimalFromUI` is raised, the partner is dropped where released, and the copy goes back to its place on the next touch-down.

My plan for the drag is this. While the finger is still over the bar and the drag is not forced, which I check with `HasDetectedBar` on the touch position, the copy keeps following `uiPos` as it does now. Once either condition fails, I snap the copy back with `AnimalUIHelper.UpdateAnimalLocalPosition` and take the partner from `BoundUiOrSceneAnimal`. If the partner's GameObject is inactive, meaning it is off the map, I spawn it through `City2CharacterManager.Instance.AnimalManagerHelper.SpawnAnimal`. Then I raycast the touch onto the drag plane with `planeController.RaycastTouchPointOnSurface` and place the partner there. I start its drag with `DpDrag.ForceStartDragging`, so the same touch keeps moving it. This reuses the existing drag component instead of moving the partner by hand each frame.

The partner needs different setup depending on where the game is. Inside a building (`RolePlayScene.IsGameInRPM`), it comes in as a role-play item. I call `InitializeAnimalInRPM` and record it with `CurrentBuilding.TryRecordAnimalInBuilding`, and the role-play drop then places it. On the map, I move its FSM into the dragged state with `SetTransitionStateID(1010)` and disable the component so its own behaviour stops while it is held. After that I raise `OnDragAnimalFromUI` if anyone listens.

There are several edge cases. The drag callback fires every frame, so I keep the partner currently being dragged in a field. I return early when the same partner is already dragging, otherwise it would be re-spawned or re-started each frame. A partner that is null also returns early. The raycast can miss, so I only move the partner when it returns a point. On release, I ignore any animal that is not the one I started dragging. For a real release, I clear the field, call `ForceStopDragging` and re-enable the component. I convert `uiPos` to screen space with `uiCamera` for the bar test. If the release is over the bar, the partner goes back to the pool via `CharactorObjectPool.DisableCharactor`. In a building it is first removed with `TryRemoveAnimalInBuilding`. The copy's background sprite is toggled off when the copy has a state-sprite helper. If the release is elsewhere on the map, I raycast once more and set the partner there so it walks on from that spot. Inside a building, the role-play drop handles placement, so I skip this step.

For touch-down, I remember the last copy I handed off. `OnTouchDownAnimalBar` restores its local position and clears the reference, in case something moved it after the handoff.

A test should open the town with the tutorials finished and unlock an animal into the bar. It should then drag the copy out and check that the map animal is active, sits under the finger, and ends up where it was released, while the copy is back in its slot. A second drag released over the bar should send the animal back to the pool. A variant inside an interior should check that the animal is recorded in the building and removed again when it is dropped on the bar.